The tutorial never runs. The player's current step is loaded at start-up, but nothing starts the step that is due, so a new player never sees the intro dialogs. Nothing moves the player on to the next step either. What is wanted: once the main scene is ready, the due tutorial step starts. When the player finishes a step, the step advances on the device, in the user's infos and on the server, so progress survives a restart.

Today TutorialManager keeps CurrentStep in a field with a private setter. It is set only once, in the load coroutine, which takes the higher of the PlayerPrefs value and UserInfos.tutorial. TryLaunchNextTutorial is a stub that returns null. Nothing ever advances the step. The new step controllers (the ATutorialController subclasses) need two things from the manager: a way to find and start the due step, and a way to finish it. SubTutorial_Gacha's SubTutorial_SetClear also writes the step straight into PlayerPrefs. A cached field would go stale after that, so I'll make CurrentStep a getter that reads PlayerPrefsHelper.GetTutorialStep() every time and drop the assignment in the load coroutine. The load coroutine still writes the merged value to both stores.

SetCurrentStepFinished increments the step and writes it to PlayerPrefs and UserInfos.tutorial. It then returns the coroutine from APIController.LaunchRequest("user/tutorial"), so a step can wait for the server before ending. That means adding a public APIGenericController field, which has to be wired in the scene. TryLaunchNextTutorial walks every loaded ATutorialController and returns the first non-null coroutine from TryStartTutorial. Each controller decides on its own through ShouldStartTutorial and IsRunning, so the manager does not need a step-to-controller table. TutorialUIController must also join the base scene objects, and the sub-tutorials must join MainScene. A test should play the intro through a NO and then a YES. It should then check that CurrentStep is QuestSelection and that the server's stored user tutorial value is 1.